The objective's countdown is broken. Its images never light up, because every call dims them. After the first countdown turn where no side holds all four points, the counter drops below zero, so the dragon summon at (3,3) is never checked again. The images should light on the countdown turn, and the countdown should repeat every cycle for the rest of the game.

Each phase currently calls TurnOnOnePart with fonctionnal before it is decremented. The code only lights the images when it receives 0, and the value passed is never 0 at that point, so every call dims them. The fix is to pass the post-decrement value, fonctionnal - 1. That gives 0 exactly on the turn where the decrement reaches zero, and a nonzero value on the other turns. I keep the call where it is, before the decrement, so the order of the performance queue stays the same.

The counter is the second problem. Only one branch inside the zero check sets fonctionnal back to 3. On the paths that fall through, the counter stays at 0, and the next phase's decrement skips past the `== 0` test for good. I'll put an unconditional reset to 3 at the end of the zero block, after all the branches. That covers both the dragon-summon paths and the fall-through, and the existing reset in that one branch becomes a harmless duplicate.

A test should run several phases and check three things: the counter cycles 3, 2, 1, the images light only on the countdown turn, and the four-point check runs again on later cycles.